The entity loaders in the data layer read reader columns in inconsistent ways. Some use bare numbers, and some wrap the enum-based ordinal in a redundant double int cast. The ProfilPerusahaan tracking-key lookup should read its column in the same plain form the other loaders are being brought to, so the code is easier to read and review.

Right now the ProfilPerusahaan loader builds its tracking key as "ProfilPerusahaan|" followed by the NamaPerusahaan value. It gets the ordinal by casting ProfilPerusahaanColumn.NamaPerusahaan to int, subtracting 1, and then casting the result to int a second time. The outer cast does nothing, because the subtraction already yields an int. The existing comment already explains the minus 1: the enum is 1-based. Loaders for other entities are being moved off hard-coded positions such as reader[0] or reader[1] and onto the same enum-minus-one form. So I want this one written as plain (int)ProfilPerusahaanColumn.NamaPerusahaan - 1.

This is purely cosmetic. The ordinal does not change, and neither does the key string, so entities tracked by EntityManager.LocateOrCreate still resolve the same way. The unchecked string cast stays as it is, so a DBNull in NamaPerusahaan fails the cast exactly as before. Other loaders with the same doubled cast, such as the TbJualHotel key, get the identical cleanup. A test only needs to pin down that the key for a loaded row is still "ProfilPerusahaan|" plus its NamaPerusahaan.